The projectile aiming routine stores its fixed launch speed of 6 in a local variable whose name is unclear and says nothing about what the value means. Anyone reading or tuning the ballistic math has to work out its role from context. The variable should carry a descriptive name, and the behaviour must stay exactly the same.

The method fixes the launch speed at 6 and solves only for the angle. It holds that speed in a local called xxZhanXiu. The comment above it already says "launch speed is fixed at 6". The variable feeds the tempK term, g·posX/(2·v²), and it scales both outcomes: baseDir when b is NaN (no reachable angle, which is logged) and shootDir otherwise. The name is opaque, so the formula reads poorly next to its own explanatory comments. I will rename it to launchSpeed, which matches the comment's wording and the v in the formula.

This is purely a local rename, used in three places within this method, so nothing outside it has to change. Promoting it to a serialized field or constant would change the tuning surface and is beyond this task. No values, conditions or the NaN branch change. A check only needs to confirm the code compiles and that shootVector is unchanged for a reachable and an unreachable target.